The abbreviation table's fields carry opaque names: vpt, vpu, vpv and vpw. Readers of the AIF printer and the Quartz abbreviation code have to look up what each one means. The fields should have descriptive names so that these call sites read as what they are: the table's name, size, ordered names and expression-to-name map.

Today AifPrinter builds the "abbreviations" element's attributes from abbrevs.vpt for "name" and abbrevs.vpu for "size". The size goes through Int2BL and BL2Lit, and the attribute order is name then size. Those accessors say nothing about meaning. AbbrevTable is being renamed to name, size, names and nameOfExpr, along with the backing fields. Once that happens the old accessors are gone, so this printer has to switch to abbrevs.name and abbrevs.size or it will no longer compile.

I am keeping the rename purely mechanical. The attribute keys, their order and the Int2BL/BL2Lit conversion of the size do not change, so the printed output should be identical. The Quartz code that writes _vpu, vpv and vpw directly also has to move to the new names. Other users of AbbrevTable probably need the same edit, and I still have to search for them. An existing printer test on an abbreviation table, if there is one, should pass unchanged. That would confirm the name and size attributes still come out the same.